Looking up an assembly cell by name matches any assembly whose name merely contains the requested one, and it takes the first match in drawing order. When one name holds another, the wrong assembly comes back. For example, "EAST" plus a name holds that name, and a copy may be named "CPYA7-001" next to "CPYA7". Edits, renames and label updates then touch the wrong assembly. Name lookups should match only an assembly whose name is exactly the requested one. Copies, edits and post labels should then stay with the assembly the user worked on.

The assembly lookup walks the elements and builds an AssemblyItemType for each one. It accepts the first valid one where Name.Contains(assemblyName) holds. Any assembly drawn earlier whose name holds the requested name as a substring wins. This is harmless only while names never nest, and copies break that. CopyAssemblyTool produces names like "CPYA7-001" from "CPYA7". Users can also name one assembly "EAST…" after another. Callers such as FindAssemblyCellFromAssemblyName then return the wrong cell, and whatever they rename, reload or relabel lands on it.

The fix is to compare the whole name with ==. I considered StartsWith or picking the shortest match. Both still mean guessing, and both still go wrong for a name that is a prefix of another. Callers already pass complete names, so exact equality is what they mean. The comparison stays case-sensitive, as Contains was. Any caller that relied on partial matching would now get no result, so call sites probably need a look to confirm none passes a fragment on purpose.

For tests, the edit test should first draw an assembly and rename it to "EAST" plus the edited assembly's name, so it sits earlier and holds that name. After the edit is cancelled, that assembly must still carry its own name. In the copy test I want a post label next to the original post, so the label path is exercised on the copy. Then I check that the label on "CPYA7-001"'s post reads "STA. 2+00.00". That pins the station update to the copied post, which FindPostFromAssemblyName already locates.

In the clean-up test, the zoom check double-clicks a duplicate assembly. Duplicates share one name, so a name-based focus on them is ambiguous however the lookup compares. I will move that check to the Missing Alignment row and focus the post. The highlight and view-centering assertions then apply to the post's snap origin. How a duplicate row's focus picks among same-named assemblies probably still needs a look.